When an extra role is destroyed, the source's attack-role slots should get the original target back. Right now the slot that held the destroyed extra role keeps pointing at it, and the target is never put back. Later attack logic then works on a role that no longer exists.

Right after `DestroyExtraRole(roleData)`, the loop walks `sourceHold.RoleComponent.AttackRoles`. It looks for an entry whose `Id` equals `targetHold.Id` and overwrites that entry with `roleData`, the role that was just destroyed. This is backwards. The slot that needs fixing is the one still holding the extra role, and the value to put there is `targetHold`. The existing comment has the same inverted intent, so it also needs rewriting. I'll match on `anyOne.Id == roleData.data.id` and assign `targetHold`, keeping the `break` so only the first matching slot is restored.

Two edge cases need a look. First, if the array has no matching slot, the loop just does nothing, which seems acceptable. Second, if the extra role could fill more than one slot, the `break` would leave the others stale, so I should check whether that can happen. A test should destroy an extra role that occupies an attack slot and assert that the slot now holds the target, with the other slots unchanged.